The system user (admin) manager has two problems. It still lists admins that were deleted, even though deleting only marks them as deleted. Editing an existing admin also overwrites who originally registered it with the current user. Deleted admins should disappear from the list, and the original registrant should be kept on edit.

Right now the constructor binds gridControl_Manager straight to dsManager.ADMIN_MEMBER.DefaultView with no filter. Deletion is soft: it sets AM_IS_DELETED to 1 rather than removing the row, so those rows keep showing up after a reload. Filtering in the query would also work, but a RowFilter on the DefaultView is the smaller change and leaves the data access untouched. The filter has to accept AM_IS_DELETED being NULL, for older rows that never had the flag set, as well as false. I assume the column is typed bool, so the comparison is written against false, not 0. That is worth confirming against the schema.

When saving, the code sets both AM_REG_ADMIN and AM_MOD_ADMIN to App.MemberLogin_ID. On an update, that rewrites the original registrant. I drop the AM_REG_ADMIN assignment here, so only the modifier changes. The insert path probably still needs to set AM_REG_ADMIN somewhere, and I should check that before relying on it. A test should confirm that soft-deleted admins are hidden, that rows with a NULL flag still appear, and that AM_REG_ADMIN survives an edit.